Screenshots saved to file always go out with format code 1, whatever picture format the user picks in settings. The format the user selects (such as BMP or the one that sets type to 3) should reach the snapshot call, so the capture matches the chosen format, not just the file extension.

Right now the code maps the configured pictureFormat to a format code in `type` (3, 1 or 2) and reads a quality value for the format that needs it. That code is only logged, though. The call to `scr_snapshot2file` on `ConnectApiPtr` gets a hard-coded 1 as its format argument. The only thing that follows the user's choice is the file name, whose extension comes from fileType. So a file can carry one format's extension while the API writes it in format 1.

The fix is to pass `type` through, cast to uint to match the parameter, and to reword the comment so it no longer says the codes are only logged. I need to check that every branch sets `type` before the call. An unmatched format should probably still fall back to 1. I also have to confirm that the API's code numbering matches the values assigned here. A test should pin down that each setting passes its own code and that quality is passed unchanged.